Three things go wrong after a revive or a restart. After "hit" and then playing the revive video, the player comes back at once, with no short pause. Watching the results-screen video re-runs the personal-best counter and its new-best effect even when the run was not a new best. And on a launch after the first one, the background music ignores the saved music volume. Each should behave as the player expects.

The music bug is plain. In musicBG.Start, a non-first launch sets audioSource.volume from PlayerPrefs "musicSlider" before audioSource = GetComponent<AudioSource>() runs. So the field is probably still unset at that point, and the saved volume never reaches the AudioSource. I'll do the GetComponent lookup first in Start, so both the first-launch 0.3 branch and the saved-value branch write to a real component. The clip pick after it stays as it is. A test should open settings with a saved 0.8 and check the musicBG AudioSource volume, not just the slider value.

For the revive, the player should stay inactive straight after playVideo is clicked and only come back about a second later. The RuleTests path that leads to accountPanel must also leave the player inactive. I still need to look at where the revive currently re-enables the player. For the results video, the reward path should re-run only the obstacle counter. The personal best is counted again only if the run beat it. The test seeds personalBest at 10 and asserts that the text stays "10<size=40> cm</size>" and that newPersonalDistanceEffect does not appear.